RenderMask only formats a value whose length equals a mask's '#' count. A value that already carries punctuation, such as a formatted CNPJ, phone number or ZIP code, matches no mask and comes back unchanged or in the wrong format. Already-masked or partly masked input should be normalised to the matching mask.

Today RenderMask compares each mask's '#' count with value.Length and fills the '#' slots straight from value. A stored "(51)33334444" has twelve characters but only ten digits, so a ten-'#' phone mask is skipped and the string comes back as is. The punctuation is counted as payload. The fix is to reduce the value to its letters and digits first, then both match on and fill from that raw string. I use RemoveMask for this, whose exact behaviour I still need to confirm, rather than write another filter inside the loop.

When no mask fits, I still return the original value, not the stripped one, so callers keep what they passed in. Edge cases: if a value has only punctuation, the raw string is empty and would only match a mask with no '#', which I should check. Letters stay in the raw string, so alphanumeric codes still work.

Tests should pin down several cases: a plain digit string gets masked, and an already-masked value re-renders to the same text. A value in a different format is reformatted. A length that matches no mask returns the input unchanged.